The SQL query step's design form no longer builds against the current MelnoRen and Controls libraries. It still uses member names for the task state, the property type, the formula conversion mode, the common dialog kind and the default mapping type that the libraries no longer expose. Sibling design forms use the same outdated names, so the designer cannot be built. The form should build again and behave as it did before. It should start uninitialized, become initialized once properties are loaded or saved, keep a finished state, and store its four settings so they survive a save and reload.

Today the form's constructor sets `state` to `TaskState.Corrupted`. `SetProperties` and `UpdateProperties` move it to `TaskState.Initialized` unless it is `TaskState.Local`. `CreateProperties` declares the two flags, `SqlUseFileNameQuery` and `SqlUseTextQuery`, as `PaseoCustomType.PseudoBoolean`, and the two query texts as `PaseoCustomType.String`. Values are read with `ConvertMode.ForceLocalization` and written with `ConvertMode.ForceCanonical`. The designer code sets three edit controls to `CommonDialogSelection.Open` and the output mapper to `MappingType.field`. None of these names fit the vocabulary the libraries now use. The sibling forms show the same problem with different stale names: `Newinstance`, `Saved`, `Disposed`, `NOT_READY_TO_RUN`, `ReadyToDesign`, `ConvertMode.Visual`, `BoolType`. The fix is one consistent set of names across all of them.

I map each old member to its current equivalent by role, not by spelling. The constructor's starting state becomes `TaskState.Created`. The ready state stays `Initialized`. The protected state that neither method overwrites becomes `TaskState.Done`. That keeps the guard `state != ... ? state = Initialized` exactly as it is now. The constructor comment describes this contract, so it changes with the names. The flag types become `PaseoCustomType.Boolean` and the text types become `PaseoCustomType.Text`. The defaults stay `bool.FalseString.ToLower()` and `bool.TrueString.ToLower()`, and `Convert.ToBoolean` still parses them on load.

The conversion modes need the most care. The comment in `SetProperties` already warns that the read and write modes must change together, or stored values will not round-trip. So I replace `ForceLocalization` with `ToFormula` in all four reads and `ForceCanonical` with `ToGuid` in all four writes. I do all eight in one pass rather than one side at a time. The sibling forms get the same `ToFormula`/`ToGuid` pair, so every step converts alike. I update the comment to name the new modes so it stays accurate.

Two choices are less clear-cut. I could have removed the `PropertyCollection` ambiguity by fully qualifying each use. A using alias to `Mitanor.MelnoRen.PaseoObjects.PropertyCollection` at the top is smaller and matches what the BCP form does. The ambiguity probably comes from another imported namespace that defines the same type name; that needs a look. For the mapper, `MappingType.field` goes to `MappingType.HandledData`. I should confirm against the library that this member means what `field` meant, because the names share nothing. `CommonDialogSelection.Open` to `OpenFile` looks straightforward for these file-picking boxes.

Edge cases remain. Scenarios saved earlier may carry the old custom type names or values canonicalised under the old mode. Whether those still load depends on how the library treats them, which I still need to check. Inside the form, a value that `Convert.ToBoolean` rejects still throws `FormatException`, and the existing generic catch wraps it in a `PaseoException`. That behaviour does not change. The `Done` guard has to stay in both `SetProperties` and `UpdateProperties`, or a finished step would drop back to `Initialized`.

A test should cover the round trip. Set both check buttons and both text boxes, call `UpdateProperties`, then call `SetProperties` on a fresh form with the same properties, and expect the same checked states and texts back. It should also check the state after construction is `Created`, after either method is `Initialized`, and that a preset `Done` survives both calls. Last, it should confirm that `CreateProperties` adds four properties typed `Boolean`, `Text`, `Boolean`, `Text` with defaults "false", empty, "true" and empty.